The graphics vertex cache manager and the input code have small housekeeping problems. The cache count of 20 appears three times in the manager's constructor, and the 0.6 stick threshold for the up/down/left/right press tests is repeated across four properties. Changing either means editing several literals and hoping none is missed. The ButtonLayout constructor also sets R twice and carries a comment excusing it, and the thumbstick reader sets the axis to zero only to overwrite it on the next line. I want this tidied up with no change in behaviour.

Right now the VertexCacheManager constructor sizes both the general and basic cache lists with a literal 20 and loops to 20 to fill them. The input code has four edge-triggered direction properties, each comparing the current axis value with 0.6 (or -0.6 for the negative directions) and the previous axis value with the same number. The comment above the first property already describes the threshold as 0.6. Nothing is broken, but the same number is scattered in several places. Once someone changes one copy, the list capacity and the loop bound can disagree, or one direction can end up with a different threshold from the others.

I'll put each value behind a single name, MaxCache for the cache count and PressValue for the press threshold, and use that name everywhere the literal appeared. I still need to check whether those names already exist in this file. If they don't, I declare them with the current values, 20 and 0.6f, so behaviour stays the same. I'm keeping the comparisons exactly as they are: strict greater-than or less-than on the current value, and the inclusive opposite on the previous value. Keeping that asymmetry is what makes each press fire once when the stick crosses the line and not again while it stays held past it. For the negative directions I negate the constant, so the signs stay symmetric and the direction the user pushes is unchanged.

The ButtonLayout constructor assigns R before Start and then again after Z. The second assignment is dead, and the summary comment exists only to explain it, so both go. The order of the remaining assignments doesn't matter because every field is independent. In the gamepad read path, axis is set to Vector2.Zero and then immediately to the left thumbstick value. I'll fold that into one initialisation. The ±0.2 per-axis clamp that follows is a separate threshold, and I'm leaving it untouched.

Since the goal is no behavioural change, a test should check that the manager still builds 20 caches of each kind, and that the press properties fire once on a crossing, for example from 0.5 to 0.7 or -0.5 to -0.7. They should stay false when the stick moves from 0.7 to 0.8 or sits exactly at the threshold. The layout test should confirm R still holds the value passed in.